The protected field in NetworkBase that sets how a request handles connection errors is misspelled "ConnectionErrorBefavior". Every network controller that opts into retrying has to type the typo. Fix the spelling across the base class and all its users so the name reads correctly and is easy to search for.

NetworkBase declares ConnectionErrorBefavior, which defaults to EConnectionErrorBehavior.RetryOrClose. It switches on that field when it builds the connection error popup, and Retry wires up OnClickRetryButton and OnCloseRetryPopUp. The field name doesn't match its own enum type, EConnectionErrorBehavior, so it's easy to mistype or miss in a search. In this quest result controller, both Init overloads set it to Retry, and so do many sibling controllers: stamina recover, ring exchange, server state, settings, gacha, quest prepare and continue, and others.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same state. The field is protected, so the compiler catches every derived class that still uses the old name. Nothing else about it changes: same type, same default, same switch. The only check is that the project builds with no leftover references, probably including any code that sets the field through this. or NetworkBase-qualified access. Behaviour stays the same, so no new test is needed.